Assigning null to the UI component's model-instance property currently fails instead of just clearing the displayed object. Also, the renderer pass after positioning the instance works on the host object's whole child hierarchy rather than only on the instance's own renderers. Clearing should work, and only the instance's renderers should be touched.

The property setter, when the value differs, calls DeleteObject, stores the new value in instance_, and then at once calls UITools.SetLayer and Assets.FixupEditorMaterials on it, followed by more setup. Nothing checks for null, so setting the property to null to clear the display probably throws inside those helpers or in the setup after them. The simplest fix is to return right after DeleteObject and the assignment when the new value is null. The old object is then still removed and the field ends up null. I prefer this to guarding each helper, since no later setup step is meaningful without an instance.

Separately, the positioning method copies this.transform's position and rotation to instance_, then calls GetComponentsInChildren<Renderer>() on the component itself. That gathers every renderer under the host, which may include unrelated UI parts, and not just the instance's. Calling it on instance_ scopes the loop correctly. Tests should check that clearing with null removes the old object and does not throw, and that only the instance's renderers are changed.